When a new product transaction is started from a location's transaction list, only transfers pick up the other location already chosen on the screen. Other transaction types ignore the selection, so the user has to choose it again. Every new transaction should take the other already-chosen location.

In ManageLocationTransactions, a new transaction is created with CreateProductTransaction(TransactionType, location). The code then copies the screen's selection only when TransactionType is Transfer and selectedToLocation is non-null, by setting LocationToID. So only transfers prefill the to-side. Transaction types managed from the to-side never get the from-location, and types managed from the from-side other than Transfer never get the to-location. Setting one ID field directly also probably skips whatever OnLocationChanged does to keep the rest of the view model in step.

I'll ask ClientProducts.IsManagedFromLocation(TransactionType) which side the list location stands for. Then I pass the opposite selection to OnLocationChanged: selectedToLocation with false when the list is managed from the from-location, otherwise selectedFromLocation with true. I still need to check that OnLocationChanged handles a null location, since the old null guard goes away, and that its bool really means "is from-location". I'll also update the summary comment. A test should cover a transfer and at least one type of each other kind, with and without a selection on the other side.